An eye door part, such as the bottom piece of Kraid's eye door, does not behave correctly across its door's life. While the locked door it belongs to is still shut, the part should stay in the room and settle into its still, resting phase. Once that door is opened, the part should leave the room on its next update. Today a freshly placed part may not start from its proper placed state, and opening the door does not reliably make it go. I want this fixed and a test that holds both halves of the behaviour.

The part's state lives on EyeDoorPartObject. Phase is an auto-property with no initialiser, so a newly constructed part starts in whatever EyeDoorPartPhase's default value is. That is probably not EyeDoorPartPhase.Placed, which is the phase the update sequence seems to expect a new part to be in. If so, the first update can skip the placement handling and run from the wrong point. WaitsForOpenedDoor is only ever set from outside. In the branch that handles a part whose door is not yet open, the code calls Look(place, context) but never records that the part is now waiting for that door. So the later check that should notice the door opening and call LeaveOnNextUpdate probably never fires.

The fix has two small parts. Phase gets an initialiser so every part starts as EyeDoorPartPhase.Placed. In that else branch, WaitsForOpenedDoor is set to true just before Look. I set the flag where the decision is made, not in the constructor or in each subclass. That way any part that finds its door shut becomes a waiter, and a part whose door is already open never does. I considered giving every part the flag at construction, but that would make a part placed beside an already-open door wait for an opening event that never comes. Keeping the flag with the branch avoids that.

On edge cases: the flag must only change when the door is found shut. The other branch of that conditional should keep its current behaviour. Setting the flag on every update while the door stays shut is harmless, because it only ever goes to true there. I also need to check that nothing else was starting parts by setting Phase by hand and relying on the old default. Any such caller still works, since it assigns the phase itself. The other eye door part types share this base class, so they pick up both changes with no edits of their own.

The test builds the smallest room the part can update in. The door system is a SharedGameState, and LockedDoorDefinitions.KraidEyeDoorEyeDoorFacingLeft is the locked door. An EyeDoorBottomObject facing left wraps that door in a PlacedDoor with persistent opening. A stub IRoomObjects offers real DoorObjects and EyeDoorObjects and throws on everything the part should not touch. That makes any unexpected reach into block reactions, events, sounds or collectibles fail loudly. A plain drawing returns a frame image of a single blank block. Samus is a SamusState seen through SamusRoomView, which keeps her at the room's corner, well away from the part at block (8, 8).

The level is a 16 by 16 grid of air blocks. Its behaviours are harmless spike reactions, so the spike block the part lays down can stand. Placing the part and stepping it once should leave the place active with Phase equal to EyeDoorPartPhase.Still. That pins down that a shut door keeps the part and lets it settle. Then the test calls system.OpenDoor on the locked door and steps again. The place must now be inactive, which pins down that a waiting part leaves once its door opens.

The test needs a few extra using directives: audio, compatibility, rooms, level data, room objects, Samus, artwork, poses, projectiles and spatial namespaces, plus a static import of TestObjects for Uninitialised. EyeDoorObjects takes null for one constructor argument. I should check that the update path does not touch it here, or the test would fail for the wrong reason.